The event-name argument of the coredll CreateEvent declarations leaves its string marshalling unstated. It should say outright how the name goes to native code, the same way in every copy of the declaration, so no reader or analysis tool has to guess.

CreateEvent is declared with a plain ByVal Name As String and no charset modifier on the Declare. As far as I know, VB then marshals the string as ANSI by default, but nothing in the signature says so. The PowerHandler class has its own copy of the same declaration with the same gap. I'll put MarshalAs(UnmanagedType.LPStr) on the Name parameter in both. That states the current ANSI default rather than changing it. Adding a Unicode or Auto modifier to the Declare would also make the marshalling explicit, but it would change what the native side receives, and I don't want that here.

In this namespace I'll spell out Runtime.InteropServices in full, since the file probably doesn't import it. PowerHandler can use the short names if its imports allow. EventModify takes no strings and stays as it is. I still need to check the callers, in particular whether any of them pass a real name or only Nothing. A test should check that CreateEvent still returns a non-zero handle, both for a named event and for one created with Nothing.